Signing in to a team whose name contains a space, or other characters that need escaping, fails: the team sign-in config request encodes a space as "+", which a URL path segment reads as a literal plus, so the wrong team is looked up. Device code sign-in also breaks differently when the OpenID configuration has no device code entry URL, instead of failing cleanly as with a malformed URL. Both should behave predictably.

When building the team config URL, the team name goes through HttpUtility.UrlEncode, which is form encoding: "my team" comes out as my+team. Since the name is formatted into TeamSignInConfigPathFormat as a single path segment, a "+" there is probably read by the server as a literal plus, not a space. I want percent-encoding for path data, and Uri.EscapeDataString gives exactly that ("my%20team") and escapes "/" and other reserved characters, so the name stays one segment. It also means this file no longer needs System.Web, so I drop that using; whether any project reference for it can go too still needs a look elsewhere. I'll fix the comment's example to match.

In the device code path, the comment promises that a missing or malformed entry URL lands in the UriFormatException handler. That holds for a malformed or empty string, but new Uri(null) throws ArgumentNullException, which that catch doesn't handle. Coalescing HMTRealwearDeviceCodeEntryUrl to string.Empty makes null take the same UriFormatException route as empty, which fails the whole device code result as the comment says. Tests should pin that a team name with a space produces %20 in the request path, and that a null entry URL yields the same failure result as an empty or malformed one.